Importing a profile CSV stops with a crash when a row has any paper size, paper source or printer resolution column for message or attachment printing. On a fresh profile these settings are probably unset, yet the exporter writes them whenever they are set, so exporting a profile and importing it again fails. The "remove replied status" option of the wrong-attachment-count auto-reply also cannot be imported, so it is lost on a round trip. Exported profiles should import cleanly with every setting kept. The import's error titles and filter labels should come from the shared string set, not their own copies.

The importer walks each CSV cell and switches on the column enum. For the message and attachment paper size, paper source and printer resolution columns it writes straight into members: PaperSize.Height, PaperSize.Width, PaperSize.RawKind and PaperSize.PaperName, PaperSource.RawKind and PaperSource.SourceName, and PrinterResolution.Kind, X and Y. It never checks whether PaperSize, PaperSource or PrinterResolution exist. PagePrintSettings handles them as nullable: it copies them into the page settings only when they are not null, and the new export writes their columns only when they are set. A freshly built profile probably has them null, so the first such column throws a NullReferenceException and the import of that row dies.

I will create the object on first use with a null-coalescing assignment, `(... ??= new PaperSize()).Height = ...`, and do the same for PaperSource and PrinterResolution. Building all three in the profile's constructor would be simpler, but it would break what PagePrintSettings relies on. Null there means "leave the printer's own value alone", and the exporter counts any non-null object as set. If I filled them in eagerly, every profile would override the printer's paper and resolution and export those columns. Creating them only when the CSV names them keeps null meaning "untouched". The numeric cases still run inside `int.TryParse` and the resolution kind inside `Enum.TryParse`, so an unparsable number or kind creates nothing and the property stays null. PaperName and SourceName are assigned without any parse, so they create the object even for blank text. That matches how the other string columns behave.

One edge case needs a test rather than trust. The framework's PaperSize probably rejects Height and Width changes unless its kind is Custom. A new PaperSize starts as Custom, but if a row's RawKind column is applied before Width, the Width setter may throw. The column order in the exported files decides this, so a round-trip test should cover a non-custom paper kind.

The second gap is the auto-reply column AutoReplyOnIncorrectAttachmentCountRemoveRepliedStatus. It needs a case next to the other AutoReplyManager cases. The case sets `ReplyIfAttachmentCountDoesNotMatch.RemoveRepliedStatus` to `text == "1"`, like the neighbouring boolean columns, so anything other than "1" means false. The enum member itself is defined elsewhere and needs a look there.

Third, GlobalStringsCSVProfile now holds only the messages that are specific to the CSV import. The error title Fehler and the filter labels Absendername, Absenderadresse, Betreff, Dateiname, Empfängername and Empfängeradresse move to SharedGlobalStrings. I will use SharedGlobalStrings in every MessageBox.Show title in the verification block and in VerifyFilter, and in the VerifyFilter descriptions for those six filters. Nachrichtenkopf and the e-mail path label stay with GlobalStringsCSVProfile. I still need to check that SharedGlobalStrings really defines each of these names and that no other file still reads them from the CSV class, or the build breaks.

Tests should pin down several cases. A fresh profile imported with only a PaperSizeWidth column ends up with a non-null PaperSize carrying that width. An unparsable resolution X leaves PrinterResolution null. PaperSource columns on the attachment side fill only attachment settings. RemoveRepliedStatus turns true for "1" and false for "0" or blank. A profile with paper size, source and resolution set survives export followed by import unchanged.